Three problems on this form. Delete-all-files reports success for any device error except the connection one that already has its own message, so a failed delete looks like it worked. The report-range check throws FormatException if either bound box is empty or holds non-numeric text. The device-model read runs alongside the other worker thread on the same device, and its result and error code never appear on screen. Failed deletes should show the error code, bad range input should get the usual "check your inputs" message, and the model and its error code should show reliably.

In Delete_All_Files, the branch that calls Msb_ErrConnection returns false, as does one other early return above it, and every other path falls through to IsSucceed = true. Any other non-ErrNone code from the delete is treated as success. I want one more branch: if errNum is not ErrNone, show a right-aligned Hand-icon box with the code and the Persian "error deleting file" text, then return false. I am putting it after the existing check so the connection code keeps its own message, and ErrNone is still the only result that reaches IsSucceed.

The report-range guard compares Report_count with Convert.ToInt32(txtRepTo.Text), which throws FormatException on empty or non-numeric text. txtRepFrom is converted later and could throw too. I am adding int.TryParse checks on both boxes to the front of the same condition, so bad input shows the existing "check your inputs" box with the total count and returns. I am not adding a separate dialog. The rule that To may equal the count but not exceed it stays the same. A test should cover empty From, letters in To, To = 60 with 50 reports (rejected), and To = 50 (accepted).

For the two threads, t1 and t2 start back to back and neither is joined, so t2's Read_Device_Model2 can reach the device while t1 is still using it. Inside t2, I will join t1 before the model request. This keeps the UI thread free, since it still does not wait on either thread. t1 is always started before t2, so the Join is valid. After the read, t2 writes deviceModel and errNum through SetText. It has to use SetText and not set the boxes directly, because it is off the UI thread. Other files need the same input and error guards, and those changes go alongside this one.